When the item list holds exactly one checkbox, checking or unchecking it leaves the "All" and "None" radio buttons unchanged. They should follow the item, as they already do when there are several items. Otherwise the selection state shown is wrong.

The checkbox handler reads the first item's Checked state into itemChecked. It then loops from index 1 over fLPanel_Items.Controls. If any box differs, it clears both radBtn_All and radBtn_None. With a single item the loop body never runs, so the last-index check inside it never runs either. That check probably sets All or None when every box agrees. The result is that a lone item never updates the radio buttons.

I could special-case a count of one. Starting the loop at 0 is simpler and keeps a single path. Index 0 always equals itemChecked, so the extra comparison never clears the radios. For one item it lets the last-index check fire. For several items the behaviour is the same as before. A zero-item panel is not a concern, because the handler is only attached to item checkboxes. A test should use one item: checking it selects All, and unchecking it selects None. With mixed items, neither radio should be selected.